Every call to SetArgs on this localized text component allocates a new six-element object array just to hold its arguments, even when the field ends up blank. Because text refreshes are frequent, this creates needless garbage. The arguments should reach the localization lookup without that per-call allocation.

Right now SetArgs builds a fresh array from arg0 through arg5 and stores it in the args field. That overwrites the six-element array the field is initialised with, so the initial one is wasted. The array is built before the nullable check, so an array is allocated even when the field is just cleared and the method returns. Its only real use is to be indexed straight back out into the six parameters of LocSvc.I.Get, which takes them individually. I could reuse the field's array by assigning its elements instead of replacing it, but nothing needs the values stored at all.

So I'll drop the args field and pass arg0 through arg5 directly to LocSvc.I.Get. Before removing the field I need to check that nothing else in the class reads args, for example a refresh method that re-applies the last arguments. If something does, I'd keep a reused buffer instead. A test should confirm that the text output is unchanged for each argument position and for the nullable-empty case.